The WinLegacy BindingFlags enum is meant to be combined like System.Reflection's. Several of its members share bits, so a combination such as Public | Instance also reads as InvokeMethod. Flag checks therefore report flags that were never set. Each flag should be independent.

In MarkerMetro.Unity.WinLegacy.Reflection.BindingFlags, Public is 1, Instance is 2, NonPublic is 4 and IgnoreCase is 8. InvokeMethod, Static, FlattenHierarchy and DeclaredOnly are 3, 5, 6 and 7, which are sequential values rather than single bits. So Public | Instance equals InvokeMethod exactly. Static contains the Public bit, and DeclaredOnly contains every low bit, including NonPublic. Any code that ORs these together and then tests with HasFlag or a mask gets false positives. I'm changing the four to 16, 32, 64 and 128. That keeps the existing low values and gives every member except Default a distinct power of two. I'm not moving anything toward the real .NET numbers, because only distinct bits matter here.

It probably needs a look whether any code stored or serialized these as raw integers. In the tests I'll pin down two things. Public | Instance must not report InvokeMethod. Static must not report Public, and DeclaredOnly must not report NonPublic.